The level button's state subscription names its lambda parameter `a`, so a reader has to work out what it holds. The parameter should be renamed to say it is the visual state, to match the clearer names used in the nearby screen-element code. Behaviour must not change.

Right now the callback passed to `state.subscribe(tracker, ...)` takes a parameter called `a`. It compares that parameter against `VisualState.NewUnvisited`, `VisualState.Unvisited` and `VisualState.Visited` to toggle `_newlyUnlocked`, `_unvisited` and `_visited`. The name gives no hint that it is a `VisualState`, so each comparison reads worse than it needs to. I'm giving it a descriptive name, `visualState`, which fits the renames I'm making in sibling files (`difficultyMatch` to `levelInRange`, `leftTofill` to `leftToFill`).

This is a pure rename of a lambda-local identifier. Nothing outside the lambda can refer to it, so no other code needs to change. The three equality checks stay exactly as they are, and so does the invariant in the comment that exactly one indicator is active for any state. I considered adding an explicit type to the parameter, but that adds noise without helping anyone understand it. No new test is needed. A compile plus a quick check that each state still lights exactly one indicator is enough.